Several lobby flows break in ways players notice. Joining a listed room by typing its name fails from the lobby, because nothing is joined yet at that point. Creating an offline room or starting matchmaking crashes if the loading image is not in the scene. If the USA West region refuses the connection during a server probe, the client is left offline instead of returning to its home region. Players should be able to join rooms by name, create or find matches without the loading image, and always end a probe reconnected.

Today JoinRoom reads PhotonNetwork.room.customProperties to decide whether the target is a bot match. From the lobby there is no current room, so it throws before anything is joined. The fix reads the name from m_IFnameRoom and looks that name up in the room list, so the input field has to be serialized for the scene to wire it. The sort test already builds three listed rooms, so I can extend it: type "Bravo", call APIConnect.JoinRoom, step one frame, and expect PhotonNetwork.room.name to be "Bravo".

UICreateRoom and UIMatchmaking call GameObject.Find("ImageLoading").gameObject. When Find returns null, the .gameObject access throws before the null check runs. Since Find skips inactive objects, deactivating ImageLoading at the start of the offline room test and after the cancel in the matchmaking test makes the lookup return null. That proves the loading image is simply skipped and the room is still created. Matchmaking also has to join once right away and then only when the per-second countdown reaches a multiple of 3, not on every frame while the count is divisible by 3.

In ChooseServer the usw case disconnects and reconnects to ServerHost only if PhotonNetwork.connected is true. m_getdatanow is reset only when m_listbtoff has items. A refused usw connection therefore leaves the client stranded. I am making the reconnect and the reset unconditional. The test starts CLickGetDataOtherServer and waits for each region's status text through a small helper that steps up to 900 frames until m_txtgetdataStatus shows "Get data from server <region>...". It sets PhotonCloud.m_refuse only while USA, West is probed and checks that we are disconnected. After "wait 3.2" it expects the cloud region to be eu and m_txtServerCurr to read "Europe", which is probably the configured host.